When a toolbar that is already floating gets torn off again by its grip, it moves into a new floating window. The old window is left behind, open and empty. The toolbar should end up in a single visible floating window, and the emptied one should go away.

Pressing the grip always builds a new ToolStripFloatForm, moves the strip into it and shows it. The strip's current host is never checked. If the strip is already floating, the previous float form keeps running with no controls in it. Its owner is also set from FindForm(), which at that point returns the old float form and not the real main window. So a chain of tear-offs would nest each window's ownership under the last one. I will keep a reference to the previous floatForm and reuse its Owner when it exists. I will dispose it only after the new form is shown and the strip has been reparented, so the strip is not disposed along with its old container. Skipping the re-float when already floating would be simpler. But it would change the drag behaviour, so I prefer to replace the window.

The test tears off twice. It checks that the first form is disposed, that the strip survives, and that FloatForm is now the strip's visible parent form.